The local names inside IsFrontHit in Renegades.Core do not say what they hold. Two vector lengths are called forwarding and directioning, and half the arc in radians is called shield. That makes the facing-arc check harder to read and review than it should be. The names should describe their values, and the method's behaviour and results must stay exactly as they are.

IsFrontHit takes the length of the forward vector and the length of the hit direction. If either is below 1e-6, or the arc is zero or less, it returns false, and it returns true for arcs of 360 or more. Otherwise it computes the cosine between the facing and the negated hit direction. It then compares that cosine against the cosine of half the arc, allowing a 1e-9 tolerance. The maths is fine. The trouble is the naming. "forwarding" and "directioning" read like verbs, not lengths, and "shield" hides the fact that it holds half the arc converted to radians. The nearby comment even says "Half the arc, in radians", so the name should simply match it.

I'm renaming the locals to forwardLength, dirLength and halfArc and touching nothing else. The epsilon, the early returns, the sign on the dot product and the tolerance all stay as they are. I could have pulled the constants out or split the length calculation into a helper. That would widen a pure readability change into one that reviewers have to check for behaviour, so I'm leaving it. These are method locals, so no callers are affected. Existing tests should still pass without edits. They ought to cover a degenerate vector, arcs at 0 and 360, and a hit exactly 60° off centre with a 120 arc being counted as a front hit.